In the collection validation routine, the caption passed to the quantity warning dialogs sits in a local called MESS. The name is shouted in capitals and does not say it is a dialog title, which makes the code harder to read. Rename it for clarity. What users see, the "Collect" caption and the message text, must stay exactly the same.

The validation loop builds warnings about quantities. One fires when QtyPickedUpTemp exceeds GetQuantityToPickUp(). Another fires when QtyPickedUpTemp is zero or negative. Each calls MessageBox.Show with a message built from ACTION and the part description, and passes the local MESS as the second argument, which is the dialog caption. MESS holds "Collect". Its name reads like a message body and is styled like a constant, so a reader can easily think it is message text rather than a title. I'll rename it to title, a plain camel-case local that says what it is.

I'm keeping ACTION as it is, even though it has the same all-caps style. It is part of the message text, and the task is only about the caption. The two MessageBox.Show calls shown are the uses I know of, but I still need to check the rest of the method, including the branch that handles a partial quantity, for any other reference to MESS. A missed one would break the build. Nothing changes at runtime: the caption stays "Collect" and every message string is unchanged, so existing tests need no new assertions.